The re-encode confirmation dialogs in SlowSave each format the estimated time with their own private helper, which shows seconds, minutes, or hours plus minutes, and "알 수 없음" when unknown. Other places that show a save-time estimate need the same text. The wording should come from one shared place so every screen reads the estimate the same way and a fix lands everywhere at once.

Right now SlowSave.Confirm and SlowSave.ConfirmPartial both call a private static Time(seconds). It returns "알 수 없음" when the value is not finite or is ≤ 0. Under 60 it gives ceiling seconds with "초". Otherwise it takes ceiling minutes and gives "분" while that is under 60, and for longer runs it gives floor(minutes/60) "시간" and minutes % 60 "분". This is a save-time estimate, so it belongs with SavePlanner, which presumably already produces the seconds figure. I'll move the helper there as a public SavePlanner.TimeText and have both dialogs call it. Keeping a wrapper in SlowSave would only hide the one source, so I'm dropping the private copy rather than leaving two.

The new helper must keep the existing behaviour exactly: NaN, infinity, zero and negative values map to unknown, 59.2 rounds up to 60초, and 61 seconds becomes 2분. At the hour edge, 3600 seconds gives 60 minutes, which is not under 60, so it prints "1시간 0분". A test should pin down each of those boundaries. I still need to check whether other callers, such as a save summary, have their own formatting that should switch to TimeText too.